The objective classes (combo count, kill count, kill-with-power, kill boss, complete level) are hard to read because they are full of redundant casts. Null checks are cast to UnityEngine.Object, and integers are cast to object inside string building. I want this cleaned up into plain, idiomatic C#. The UI fill amounts and the description strings players see must stay exactly as they are.

In ObjectiveComboCount.UpdateUI, each reference is cast to UnityEngine.Object before it is compared with null. This covers objectiveUI, objectiveProgress and objectiveText. The fill amount is computed as (float)doneCombos / (float)requiredCombos. GetDescription and GetRawDescription box RequiredCombos, doneCombos and requiredCombos with (object) before concatenation. None of this is wrong, but it is noise. The same pattern appears in ObjectiveKillCount, ObjectiveKillCountWithPower, ObjectiveKillBoss and ObjectiveCompleteLevel, so I'll clean them all up together.

The main thing to get right is the null checks. These fields are probably MonoBehaviour and UI component types, so a plain != null still resolves to Unity's overloaded operator and keeps the destroyed-object semantics. I should confirm the declared types before dropping the casts. Dropping the right-hand float cast is fine, because one float operand already forces float division. String concatenation with an int gives the same text without (object). For ObjectiveKillBoss, I can replace (float)(bossKilled ? 1 : 0) with 1f : 0f directly. The description strings must stay identical, including the newline and the " / " separator. A test should pin the output of GetDescription and GetRawDescription for sample counts, and the fill amount at partial and full progress.